The EC holder accessors for SuperElevationObjectSettings compare incoming relationship names against string constants kept on the EC wrapper class. The same setup is used for mesh settings and profile geometry aspects. Because of this, relationship names are spread across several classes, and it is not obvious where the canonical name lives. I want every relationship-name lookup in these accessors to read from one shared source. That way names are defined once and the wrappers stop being the home for them.

Right now the get and set holder methods for SuperElevationObjectSettings read relation.RelationshipClass.Name. They compare it with ECSuperElevationObjectSettings.Rel_SuperElevationObjectSettings__LeftSideElementTemplate and the RightSideElementTemplate counterpart. On a match, they read or write LeftSideElementTemplateHolder or RightSideElementTemplateHolder, but only when RelatedDirection is Forward. The mesh settings and profile aspect accessors follow the same pattern, each pointing at its own EC wrapper. The names are exact, case-sensitive strings, so a duplicate copy that drifts would quietly stop holders from being stored or found.

I'm moving every comparison to the shared Constants class and using REL_-prefixed names, covering super elevation, mesh and profile together so no accessor is left on the old source. I'm not adding a second alias on the wrapper classes, because two definitions is exactly what I want to get rid of. The comparison logic and the Forward-only storage stay as they are, and reverse-direction calls are still dropped. I still need to confirm that Constants defines each REL_ name with exactly the same string value as the old wrapper constant, since a single changed character would break the mapping. I also need to check whether anything else still references the old Rel_ members before deciding whether to remove them.

A test should build forward relationships with each relationship class name, set a holder, and read it back from the matching property. It should also check that a reverse-direction call leaves the holder untouched.